On Google Play, a cloud save or load callback fires again for later, unrelated operations. The save and load callbacks are never dropped once answered, so saving "second" re-notifies the caller of "first". Each caller should hear its own result exactly once.

Today GooglePlayCloudSave keeps callbacks in saveResults and loadResults, keyed by snapshot id. Nothing ever removes an entry. The save success and error handlers loop over every value in saveResults, because the plugin does not say which file was saved. So after "first" and then "second" are saved, the "first" callback fires twice. The load error handler loops over loadResults the same way. The load success path uses TryGetValue and leaves the entry in place, so a later load failure for a missing id would also call the stale "load first" callback.

I'll keep the broadcast, since there is still no way to match results to ids. Before invoking, each handler swaps in a fresh dictionary and iterates the old one. That also keeps things correct if a callback starts a new save while we are iterating. On load success, Remove(id, out callback) replaces TryGetValue. Replacement by a same-id call stays as it is. I'll update the field comment. The test should save two ids and load an existing and a missing one, stepping the host between calls, and assert the exact ordered list of four notifications.